Several HUD scripts have misspelled identifiers, such as "sensivity", "invertionY", "normaDistance", "GetRefefcrence", "newVatiant", "targetScaning" and "markerTransfom". They make the code harder to read and search. The fields, locals and private methods should be renamed to correct English without changing behavior. Saved player preferences and existing asset references must keep working as they do now.

In the cursor script, Init reads a float from PlayerPrefs into a field named sensivity and an int into invertionY. OnDrag then scales the drag delta by Screen.height, 0.01 and that sensitivity, flipping the y component when inversion is on. The logic is fine; only the names are misspelled. I'll rename the fields to sensitivity and invertY. The PlayerPrefs key string "control-sensivity" has to stay exactly as it is, because renaming it would silently reset every player's stored sensitivity to the 0.5 default. Probably a settings screen writes that key too, which still needs a look. The same rule applies in the HUDController: the voice clip name "scaning" passed to VoiceController.PlayVoice stays, since it likely names an asset.

Across the other HUD files the renames cover only private members and locals: normalizedDistance, GetReference, newVariant, targetScanning and markerTransform. None of them is a serialized or public field, so scenes and prefabs should not lose references. The cursor class is partial, so I need to check the other partial files for uses of the old field names before compiling. There is nothing new for a test to cover beyond a successful build and unchanged cursor movement and inversion.